Typing a bad command into the interactive game driver can crash the whole session. Malformed arguments or JSON should print a "can't:" message and let the loop continue, just as bad numbers and file errors already do. The dragon status line should also print depth as a whole number, so the output stays stable and easy to compare.

Right now the command loop reads a line, splits it into words and calls Command with the first word and an optional second. It sets a default of 2 seconds, then calls Player.Run with whatever seconds it has. The catch filter only takes FormatException, IOException and IndexOutOfRangeException. Commands that parse JSON through LitJson, or that are handed a bad argument, throw LitJson.JsonException or ArgumentException instead, and these escape the loop. I am adding both to the filter and dropping IndexOutOfRangeException. It probably has no remaining source once the other changed files guard their indexing, but that still needs a check. ArgumentException also covers ArgumentNullException and ArgumentOutOfRangeException, which fits the null second word. I am keeping a filter rather than catching every Exception so that real bugs still surface. A test should feed in broken JSON and a missing argument, then confirm the "can't:" line and that the game keeps running.

In the dragon dump, depth prints the raw float from localPosition.z, which can show noisy fractional digits. I will format it with "0", matching the "0.00" style already used for fill and scale, so snapshots of the output stay stable.